In the plastic-optimization constraint classes, `Forces3D` is imported under the alias `ForceUtilization`. The alias makes readers think it is a separate utilization type when it is really the plain force bounds type. The code should refer to `Forces3D` by its own name.

This constraints class declares the type alias `ForceUtilization = Domain.Models.Dimension.Loads.Forces3D`, and `SetConstraints` takes its `forceBounds` parameter through that alias. `MomentEquilibriumConstraints` does the same thing for its `bound` field and for `SetBounds`. The name suggests a utilization concept. In fact the value is just a `Forces3D` used as a bound, so the alias hides the real type and makes cross-referencing harder.

I'll replace the alias with a plain `using Domain.Models.Dimension.Loads;` and write `Forces3D` directly in the signature. I'm not renaming the type itself, because that would reach beyond these files. The behavior doesn't change, since an alias compiles to the same type. Callers passing a `Forces3D` are unaffected.

I still need to check a few things. The newly imported namespace might introduce a name that clashes with something in this file. Other files in the project may use the same alias and should be changed in the same way for consistency. A successful build is the main check. Existing constraint tests should pass unchanged.